The falling-platform trigger stores its grandchild's Animation component in a terse local named `nim`, which is unclear. Related gameplay scripts use similarly cryptic names. The locals should get descriptive names so the scripts read consistently and are easier to maintain, with no change in behaviour.

In `TriggerFallingPlatform` there are two places that fetch the Animation component. One plays "Idle" and the other, after `m_RigidBody.isKinematic` is set to false, plays "Fall". Both check that the object has exactly one child and that this child has exactly one child. Both then read `GetComponent<Animation>()` from the grandchild into a local called `nim`, null-check it, and play the clip. The name `nim` is unclear, and the same kind of shorthand shows up elsewhere: `rt` for a Rotate, `t` for a TweenScale, `v` for a direction vector.

I'm renaming the local to `animation` in both spots and leaving the child-count guards, the null check and the clip names exactly as they are. I'm not pulling the shared lookup into a helper. Keeping this a pure rename keeps the review small. One thing needs a look: `animation` may hide an inherited `Component.animation` member, depending on the Unity version. The local takes precedence, so the behaviour is still correct, but the compiler may warn. Since nothing observable changes, no new test is needed. It's enough that the project compiles and the platform still idles and falls.